The troop info panel still reads troop data through short, cryptic member names such as info.BC.N, info.BS.E and info.BS.R. TroopsInformation now exposes descriptive names, so the panel has to use them. The name, skill title, element, attack type and rarity should show exactly as before.

Right now the panel fetches a TroopsInformation by number from ShareTroopsDB.instance. It fills m_name from BC.N and m_skillTitle from BC.S_T. It takes the element and attack-type sprites from BS.E and BS.A_T, and it sizes m_rarity by passing BS.R to GetRarityWidth. The data class now exposes these through TroopsData and Status with readable names, so the old members will probably stop compiling. I map each one across: N to Name, S_T to NickName, E to ElementType, A_T to AttackType and R to Rarity. Only the member access changes. The GUI_SpriteName lookups and GetRarityWidth stay the same, so the rarity width rule (98 pixels per step, 0 for an unknown rarity) is untouched.

NickName standing in for the skill title is the one mapping I should double-check against the data class. Other call sites across the project are being renamed too and still need a look. A test should open the panel for a known troop and check that the name, skill title, both sprites and the rarity width match the earlier output.